The data download logic is hard to read. The empty-listing check wraps a plain comparison in a boolean conversion, and the A-drive step compares the instrument model against a bare 0 instead of naming which model it means. Make both checks express their intent plainly, without changing behaviour.

Two conditions in the download routine hide what they mean. The connection check runs `cnt > 0` through `Convert.ToBoolean` and then negates the result. That is just `cnt <= 0`, so I rewrite it that way. The branch still reports the "COULD_NOT_CONNECT" phrase and returns, exactly as before. The A-drive step casts `_instrument.Model` to int and compares it with 0, and the comment only says "model value 0", so a reader can't tell which instrument gets its A drive listed and options.txt fetched.

I replace the cast with a comparison against `XGA.XGAModelType.BELLATIX` and update the comment to match. That is only equivalent if BELLATIX really has underlying value 0, so I still need to check the enum definition before relying on it. Nothing else needs to change. A test should pin down that a zero or negative count still aborts with the could-not-connect status, and that only a BELLATIX gets an A-drive entry in `FTPContents`.